The handout tests write registry values that a real user never enters: the user-templates folder and the master path. That hides whether installation supplies them. Set-up should give only the working folder a user answers, so LoadVariables succeeding shows a realistic install works.

Right now Prepare writes three values before it asserts that Harness.AddIn.LoadVariables() returns True. Two of them, zUserTemplates under HKEY_CURRENT_USER\Software\CyvoZa and DORLETOR_MasterPath under the Scripter\5.0 key, are not something a user is asked for. The third, zPath, set to the temp folder, is. Because the test seeds all three, it passes even if the install step stops writing the first two. I want Prepare to set only zPath, and I want the summary comment to say the install step writes the rest.

I could keep writing those two values and only fix the comment, but then the test would stay blind to the gap I care about. The install step, or whatever part of the harness stands in for it, probably needs to write zUserTemplates and DORLETOR_MasterPath itself. I still need to check that it runs before Prepare, perhaps through Harness.Start. Values left in the registry from earlier runs could also make the test pass when it should not, so clearing them first is worth a look. The test should pin down that LoadVariables succeeds when the only value seeded is zPath.